The screen dump lists enabled Images only by name and sprite, so it cannot show where a mark such as a map marker or a scope's ship mark sits on the canvas. The dump should also report each Image's position wherever it is not at the origin, so that placement changes become visible and checkable.

Today screen() walks the objects and, for each enabled Image, records the name plus the sprite name in brackets when there is a sprite. Nothing about position gets through. The map marker is becoming a UI Image, and the second stage's scope marks now depend on the stage, so whether those marks actually move matters and currently can't be seen. I'll take t.localPosition and append "@x,y" rounded with F0, but only when x or y is nonzero. That keeps lines for centered or unplaced images exactly as they are, and those are probably most of them, so existing expectations shouldn't churn. z is ignored because it means nothing on a canvas.

The name and sprite formatting stays the same, and the place goes after the sprite bracket. One edge case is that a value between -0.5 and 0.5 that isn't zero still prints, as "0" or "-0", which is acceptable. Images parked off the canvas are still left out by the existing check. Tests should pin that a marker at its set spot shows "@x,y", and that an image at the origin prints with no suffix.